Callers must always supply the second argument to SetModelRotate, IsCompletelyShow and IsOnModelZoom, even when they only want the obvious value: no height offset, no neidan variant, or normal scale. This makes common calls noisy. Those arguments should be optional with sensible defaults, so the short calls just work.

Right now SetModelRotate sets pot's rotation instantly about world Y and tweens its local Y to _offsetY over 0.2 s. IsCompletelyShow toggles the baizis objects, and its doc comment notes that only baizis[0] and baizis[1] are touched when _isShow is false. IsOnModelZoom sets modelZoom.isCheck and tweens pot's scale to _scale. Every caller has to pass all parameters. The natural "neutral" values are 0 for the Y offset, false for _neidan, and 1 for the scale, which is probably the resting scale. I will give those as C# default parameter values instead of adding overloads. Overloads would mean more methods for the same behavior. Defaults keep one signature.

Existing two-argument calls keep compiling and behave the same. If any of these methods are wired up through UnityEvents in the inspector, I still need to check them, because the method signatures don't change there. Other files will probably switch to the shorter calls. A test should check that calling IsOnModelZoom(true) tweens to scale 1, and that SetModelRotate(angle) returns pot to local Y 0.